Under Mono the program fails as soon as it saves a setting to its INI file. The write goes through a Windows kernel32 profile function that Mono does not provide. Writing a key under a section of an INI file should behave the same on Mono as on Windows, and existing callers should not need to change, so the module can run off Windows.

Today WritePrivateProfileString is a Declare into kernel32's WritePrivateProfileStringA. On Mono that entry point does not exist, so any call to it fails at run time. I replace the Declare with an ordinary Public Function that has the same name, parameters and Integer return. That way every existing caller compiles as before, with no edits at the call sites. The function reads the file's lines, or starts with none if the file is missing. If the "[section]" header is absent, it appends it at the end. It then finds the section's end, which is the next line starting with "[" or the end of the file. Within that range it replaces a line starting with "key=", or inserts one just before the section's end. It writes all the lines back and returns 1.

The matching is simpler than the Windows API. Section and key are compared case-sensitively and without trimming, so a file written by hand as "key = value" is not matched. A Nothing string or key, which Windows treats as a delete, also needs a look at the callers. GetPrivateProfileString still goes through kernel32, so the read side probably needs the same treatment next. A test should cover these cases: writing into a missing file, adding a key to an existing section ahead of the following section, replacing an existing value in place, and adding a new section.